The "page" query-string value is only checked for ending in a digit, so inputs like "a1" or "-1" get through and either make the conversion throw or select a zero or negative page. Paging should accept only real positive page numbers within range, consistently across pages.

Today the page handler runs Regex.Match with ([0-9])$, which only asks that the last character be a digit. The length cap of 4 keeps the value within Int16 range. But something like "x9" passes both checks and Convert.ToInt16 throws. Something like "-1" or "0" converts fine, and then the only guard is _pageflag <= _totalPages, so a non-positive page goes on to _general.Divide and into the CurrentBar cookie. I'll anchor the pattern to ^[0-9]+$ so the whole string must be digits. I'll also require _pageflag > 0 next to the upper bound, because "0000" is all digits and would still pass.

The same loose pattern sits on the "page" handling in the other paging pages and on the ConversationID, kid ID and "b" checks. I'll tighten all of those the same way so they agree. Tests should cover "5" being accepted, and "a5", "-1", "0" and a value above _totalPages being rejected without an exception.